A test script command that names a plain public field, such as "MotorCycleTilter.steer 1", cannot set that field today. Tests therefore have to reach into components and assign fields by hand. The command should assign numbers, bools and strings from its argument, the way the Inspector or an input would, so tests can drive everything through the script.

Today Press looks up a public instance method named by the member. If there is none and a public field of that name holds a non-null value, it treats the field's value as the host and presses the button wired to it. A field of primitive or string type has no button to press, so a command like "MotorCycleTilter.rigidVelocityMagnitude 18.5185" cannot set that field. The tilter test instead assigns steer and rigidVelocityMagnitude directly on the component. I want those tests to go through the same script path as everything else.

The narrowest fix sits in Press itself. When no method is found and the field is primitive or a string, I set it with Parse(arg, field.FieldType) and return before the host lookup. Fields of other types keep the existing path. Methods still take precedence over fields. I still need to confirm that Parse handles float, int, bool and string. The tilter test should show that the tilt angles come out as before once the fields are set this way.